Rocket soldiers get in each other's way. When another rocket soldier starts, the spots the earlier soldiers took on the helicopter deck are freed, so two soldiers can end up standing on the same spot. A rocket that hits, or one that is hidden after firing, can remove some other rocket in the scene. One hit can also shake the camera more than once. Each soldier should keep its own deck spot until it is gone, each rocket should affect only itself, and each hit should give exactly one shake.

Right now RocketSoldierAI.Start calls InitializeLocationVacancy every time. That makes the shared static islocationVacantOnDeck a fresh all-true array, so a later soldier's Start frees every spot the earlier soldiers took. I'll initialise it only when it is null. Each soldier records the index of its spot in standingLocationOnDeck and sets that entry back to true in OnDestroy. Then a spot is freed when its soldier is destroyed, including the soldiers from an earlier start of the level. The test base has to reset the static to null, the same way it resets isRocketFire.

HideRocket and RocketCollision both destroy GameObject.Find("Rocket(Clone)"), which is just the first match. I'll have HideRocket destroy prefebRL, the soldier's own copy, and have the collision destroy its own gameObject. The camera shake is a separate problem. CamreScript shakes on every frame that isRocketFire is true, and the flag stays set until something clears it. The old test cleared it by hand. The camera should clear the flag itself when it schedules the Shake, so each hit gives one shake.

The rocket tests need to check several things. Starting level 2 twice still gives two soldiers on different spots, with exactly 10 vacancies left out of the 12. In the camera test, with RocketSoldier2 turned off, "Shake Camera" is logged once and still only once after a further second. The camera also comes back to its home position.